In the trip invoice code, a local counter is spelled `mattCount`, with a doubled "t". It makes the code harder to read and search. It should be spelled to match the "mat" naming used around it, in line with a wider cleanup of misleading local variable names across the Business layer.

Before the loop that builds the material moves for each trip invoice detail, the code sets a counter to 1, and the loop assigns its value to `matMove.Ord` before incrementing it. That gives each move its order number. The counter is named `mattCount`. The extra "t" matches nothing else nearby: the objects are `matMove`, and the surrounding code says "mat". It is a typo, and it makes searching for the counter awkward.

I am renaming it to `matCount` in both places it appears: where it is declared and where it is incremented. I am keeping the logic exactly as it is. It still starts at 1, and it still advances once per detail. This fits the rest of the cleanup, which fixes local names like `RegionPropertyDAO1`, `UserDAO` and a `tblMatsDAO` that holds a `tblCostsDAO`. The variable is local, so no callers are affected. The only check needed is that it builds and that `Ord` values still run 1, 2, 3 in detail order.